Several test files in the game's test suite spell out fully qualified names inline where a using directive would do. Examples are GameServer.ShareModel.ItemValue, DataType and GameItemType, UnityEngine.Engine, System.Reflection.BindingFlags, System.Threading.Thread and System.Action. The long names make already dense test lines hard to read and inconsistent with the rest of the suite, which imports these namespaces at the top. The wanted outcome is that the tests read in the same short style throughout. Behaviour must not change: every assertion should check exactly what it checks today.

In this test file two lines reach into UnityEngine.Engine by full name, to look up a hint object's transform and to scan Engine.Errors. The coin grant builds a List of GameServer.ShareModel.ItemValue with DataType.Coin. The pack check compares against GameServer.ShareModel.GameItemType.Baby. Nothing here is wrong in behaviour. The file simply lacks using directives for GameServer.ShareModel and UnityEngine, and that is why the names are qualified. The same pattern shows up in sibling test files: VipRewardType, System.Action, System.Reflection.BindingFlags and System.Threading.Thread. So I am tidying the whole suite, not just this file.

The fix is to add the missing using lines and drop the prefixes. I could use a namespace alias, or keep the qualification only where a name might clash. Plain imports match how the other files already use GameServer.ShareModel and UnityEngine, so I prefer them. The real risk is ambiguity. Importing UnityEngine alongside GameServer.Model and GameServer.ShareModel could make a short name like Engine, ItemValue or DataType resolve to two types. One sibling file already imports UnityEngine and uses Engine.Errors unqualified, which suggests Engine is unambiguous. Still, the compiler is the real check. The file also already has static using Game.Tests.Harness. I need to confirm Harness does not expose a member named Engine that would now shadow the type.

Only these names are touched. The rest of the file, and the chat, map, login and change-helper files, keep their logic. No new test is needed, because the existing tests act as the pin. They should compile without ambiguity errors and pass exactly as before: the hint's localScale.x stays 0, the baby pack reaches 55, and no BuyPackCount error appears in Engine.Errors.